Some calls in this service leave their database connections open after they finish, for example the customer balance lookup. Repeated calls let these sessions pile up on the server. Each call should release its connection when it is done, so that no sessions stay open for that user afterwards.

After the balance query, the code reads TOPLAM_ALACAK and TOPLAM_BORC from db.Dr1 and carries on without closing the reader or the connection, so every call probably leaves a session behind. The same kind of leak shows up in the temp Vergi PK table check. There, Dr1 stays open on the HasRows path while drop_temp_Vergi_PK_Table reuses the same db, which probably gets in the way of the drop. The reader also stays open on the path where the table does not exist. At the end of the XML routine, mStream is closed before writer, so the writer's final flush goes into a stream that is already closed.

Elsewhere the code releases the wrapper with ConnectionClose followed by Dispose, so I'll do the same here instead of bringing in using blocks. Close Dr1 first, then the connection, then dispose. In the check I close the reader before the drop and again after the if. I still need to confirm that closing an already closed reader is harmless. I'll also close writer before mStream. A test should call the balance lookup several times and then check that no sessions remain open for that user, allowing a short wait for the server to catch up.